When a selected node is cleared in the SEO manager, the model shows it as excluded from the sitemap. A freshly created default model shows nodes as included. This mismatch makes a cleared node look different from a new one. A cleared node should show as included, matching the default.

The reset path blanks SelectedNodeUrl, SelectedNodeUrlType and SelectedNodeFriendlyName and replaces the URL lists with empty ones. Between those steps, after blanking the strings and before replacing the lists, it sets SelectedNodeExcludeFromSitemap to true. The comment beside that line already says the default model starts as included, so clearing is the one place that disagrees. After a reset the sitemap flag reads as excluded, and anything saved from that state probably carries the exclusion along. The fix is to set the flag to false and rewrite the comment so it states that a cleared node matches the default.

I could instead have the reset build a fresh default model. That would touch more code than a single field that is simply wrong. Other code that reads this flag after a reset still needs a look to confirm nothing relies on the old true value. A test should clear a populated model and check two things: the flag is false, and it equals the value on a newly constructed model.